Images loaded through this image-loading helper sometimes fail later when they are drawn, resized or saved, because the memory they were decoded from is released too soon. Loaded images should stay usable for as long as callers hold them, without locking the source file.

Right now, when the file at aImagePath exists, the code opens it with Image.FromFile and saves it as JPEG into a MemoryStream. It then disposes the original, which releases the file lock, and builds the returned image with Image.FromStream. The catch is that the MemoryStream sits in a using block, so it is disposed as soon as the block ends. GDI+ reads lazily from the stream for as long as the image lives, so later operations on the returned image can fail. The existing comment already admits this.

The simplest fix is to stop disposing the stream: create it without using and let it live with the image, and update the comment so it explains why. Copying the image into a new Bitmap would also cut the stream dependency, but that changes pixel format and handling more than I want to here. The lossy JPEG re-encode and the lost transparency stay as they are. The stream is now released only when the image is collected or disposed, so it is held a little longer. I'll leave the braces in place to keep the edit small.

A test should load a file, wait for the method to return, then save and draw the image. Both should work, and deleting or overwriting the source file should not be blocked.